The wrapper's test suite only exercises a few basic paths, and two real faults sit in code it never reaches. When a multi-node read contains an unknown node, the per-item results all take the status of the first node instead of their own. When one of several runtime server objects sharing a connection is released, its subscriptions stay on the shared session. I want both fixed, and broad coverage against the in-process UA server: navigation, attributes, name lookups, handles, request rates, cyclic reads, user identities, endpoint choice, and connection teardown on release.

Today the attribute read path in the UA client builds its ServiceResults by looping over the returned DataValues. Each pass calls ClientBase.GetResult with results[0].StatusCode and index 0. Every entry therefore carries the first node's status and the first diagnostic. A read of an unknown node followed by a good one is misreported in whichever direction the first status points. The fix is to index by the loop position, both for the status code and for the diagnostic index passed to GetResult. Doing it inside the existing loop, not rebuilding the result path, keeps the ServiceResultConverter mapping unchanged. A test should read an unknown node and Temperature in one call and pin down that the values are null and 21.5 and the qualities are 0 and 192.

The second fault is in OnSessionClosing. It only unregisters the namespace mapper from the connection provider. The data access session proxy never learns that its owner is going away. Cyclic subscriptions it created therefore outlive the runtime server that asked for them whenever another user keeps the shared session open. I will have OnSessionClosing tell m_dataAccessSessionProxy first, then unregister. Keeping that order lets the proxy tidy up while the connection is still registered.

Pinning that down needs care. Release is probably driven by finalization. So I create two runtime servers, and subscribe through the first, inside a separate method marked NoInlining. That way no local in the test method keeps them reachable. I then drop each one from an object array and run GC.Collect and WaitForPendingFinalizers. The assertions follow the sequence: after the first release the single session remains but has no subscriptions, and after the second release there are no sessions at all.

The remaining tests describe behaviour I expect to hold already, so they document contracts rather than fix anything.
- Navigation: moving down to an unknown name returns 0xC0048101. Moving up from the root is E_FAIL. NS2_TO_ELEMENT takes a full node id.
- Attributes: the root and a variable expose the same attribute id set. A non-analog variable like Count lacks 100, 102 and 103.
- Lookups: name lookups return a null entry with 0xC0048101 for misses. LookupVariables reports 0xC0048002 for a non-variable, and Remove on an already removed handle is E_FAIL.
- Request rates: 0, 750 and 100000 map to 200, 1000 and 60000. A negative rate fails with 0 in its slot, and the valid rate is still filled in.
- Cyclic reads: extending a subscription returns the same request id. After removing item 1, writes still reach item 2 but item 1 stays silent. A second Cancel fails.

For identities, the username case needs a wrong-password connection attempt to surface 0xC0048005. The certificate case is trickier. I generate a throwaway self-signed RSA certificate with CertificateRequest. I write the DER into certs and a password-protected PFX named with the subject and thumbprint into private, inside a temporary directory store. I delete the directory after connecting so no state leaks between runs. Finally, a configuration with no security mode should pick the SignAndEncrypt endpoint. That should fail because the test's own PKI lacks an application certificate, so I only assert a negative HRESULT rather than a specific code.

Beyond these two source edits, I should still check whether other read paths index results by position correctly. I should also check that the session proxy's closing handler tolerates being called when no subscriptions exist.